Nogging, brace, trimmer and ridge updaters now need to write a beam's start and end join data (flange, offsets) from the member it meets. The two-flag X/Y form used for studs at the frame plates fits none of them. Join data should be written one consistent way everywhere.

At the plate check, when a stud has not touched the plate, the code writes start and end data separately for isValidStart and isValidEnd. Each call goes to BeamCreator.SetStartData or SetEndData with the horizontal and vertical SegmentBeam and two named flags: distanceXAffected true and distanceYAffected false. The comment notes that only the X distance is affected. The new callers simply pass the joined member and a single true, so the shared call is probably moving to one boolean. This call site has to follow, or it will no longer compile.

I keep the two separate start and end branches, so one stud can still adjust both ends. I pass true, which keeps the X adjustment the caller asked for, and I trim the comment so it no longer speaks of X alone. I still need to check the new overload to confirm that true keeps the old behaviour, with Y untouched, and to find any other two-flag callers. A test should confirm that a stud clear of the plate gets the same start and end offsets as before, set on each end on its own.